When a query element has no operator attribute, the operator property returns whatever ParseUnionValue gives for a missing attribute. It does not return the schema default "equal", even though the class keeps that default. Callers then have to special-case a missing value themselves. The getter should return "equal" when the attribute is absent, and this should be consistent across the query types that declare such a default.

Right now the @operator getter calls XTypedServices.ParseUnionValue with only the attribute and Common.TextOperatorType.TypeDefinition. The stored "equal" default in operatorDefaultValue is never consulted, which the doc comment openly admits. So a missing attribute does not read as "equal". The fix is to use the ParseUnionValue overload that takes a default value and pass operatorDefaultValue. That is the pattern the typed services already offer, and it is simpler than wrapping the getter in a null check. The setter stays the same.

Sibling classes share this flaw, so I am fixing them the same way: the other TextOperatorType users, NumericValueType with OrderedOperatorType, QueryStringType, and reportingYearStartDay. I am also updating the doc comments so they stop saying the default is ignored. A test should check that an element with no operator attribute yields "equal". It should also confirm that an explicit operator value still wins and parses to the matching union member.